CDBProvider keeps one SQLite connection open for its whole lifetime. It opens that connection lazily on first use and holds it until someone calls CloseConnection. All statements queue behind a single lock on the instance. As a result, the database file stays held open between operations, callers depend on remembering to close it, and concurrent callers serialize on one shared connection. The wanted behaviour is that the provider holds nothing open between statements, so each Execute or Query stands on its own. CloseConnection should stay callable for existing callers but no longer be needed.

Right now the Connection property creates a SqliteConnection from m_ConnectionString on first access, opens it, and caches it in m_Connection. CreateCommand builds commands on that cached connection. Execute and Query each take lock (this) around the command. CloseConnection disposes the cached connection under the same lock and clears the field. The cause of the trouble is that long-lived shared state. The file stays open between calls until someone explicitly closes it, and every statement contends for one connection guarded by a lock on a publicly reachable object.

I'll drop the field and the property and add a private Open helper that returns a freshly opened connection. CreateCommand becomes static and takes the connection as a parameter. Execute and Query wrap connection, command and, for Query, the reader in using blocks, so everything is disposed when the statement finishes. The one alternative the code suggests is keeping the cached connection and just closing it more eagerly. That still needs the lock and the null dance, so it isn't worth it. With per-call connections the lock has nothing left to protect, so it goes away. Concurrency control falls to SQLite itself. Callers that did several statements expecting a shared connection should probably be checked, though nothing in this class carries transactions across calls. Query loads the reader fully into a DataTable before the connection is disposed, so returning the table afterward is fine.

CloseConnection keeps its signature and simply returns Result.Success, so existing callers compile and behave harmlessly. Tests should confirm three things. Execute and Query work without any CloseConnection call. After a statement returns, the database file can be deleted or reopened, showing nothing is held. Repeated CloseConnection calls still succeed.